In MainForm_FormClosing, the save loop builds each row's line in a throwaway string, `tmp`, that is declared at the top of the handler and then copied into DecryptedData. That extra step makes the close-time save harder to read. Tidy it up so each row is added directly, with exactly the same saved output.

When the form closes and DecryptedData is not null, the handler saves the master key hash and then walks PasswordsStorageTable row by row. For each row it joins Login, Password, URL and Comments with Separators[0]. It assigns the result to `tmp`, which was declared as string.Empty before the null check, and then calls DecryptedData.Add(tmp). Nothing else reads `tmp`, so the variable adds nothing except a wider scope than it needs.

I'll pass the joined expression straight to DecryptedData.Add and drop the declaration. This keeps the same field order, the same separator and the same Convert.ToString handling of null or DBNull cells. Moving `tmp` inside the loop would also work, but a named local still adds nothing. The encryption call after the loop stays as it is. A round-trip test should pin down that saving and reloading a table, including rows with empty Comments, gives identical entries.